The script runner's inverse configuration path has no end-to-end coverage. Today nothing checks the full round trip: compute and build registers for a known setup, save them as a script, reset the HAL, load and execute the script, then run the inverse flow. That flow should report completion and recover the original 25 MHz input reference and the 156.25 MHz and 100 MHz output frequencies. A test for this is needed so that regressions in register saving, script execution or inverse reconstruction get caught instead of silently giving wrong frequencies.

The existing script tests check individual inverse fields, such as inv_clock_sel and inv_freq_hz after a step. None of them drive the whole path from a real configuration through save, load, execute and inverse. I want a test that sets up a small configuration through the HAL. It enables input 0 at 25000000 Hz, asks for 156.25e6 on output 0 and 100e6 on output 1, and runs calc_hal and build_regs. It drains get_msg so leftover messages don't leak into the form's log.

Next I drive RunScriptForm with the existing helpers: Click, Field, Invoke, Driving and Log. The test saves the script to a temp file, then calls init_api to wipe the HAL, so anything recovered later must come from the executed registers. After that it loads and executes the script. The inverse dialog is modal, so I use Driving to script it. The test sets inverseIOFreqSel to index 3, enters "156.25" in inverseIOFreqText, processes that text and clicks done. Index 3 is probably the known-output-frequency option. I should check that against the combo's items before relying on it.

The buttons probably depend on JADE_CUSTOMER_VERSION, so I force it false and put it back in a finally block. The same finally deletes the temp file, so a failed assertion doesn't leave global state or a file behind.

The assertions should pin down three things. The log must contain "Inverse configuration done". The effective input, in_base_hz times in_num over in_den, must come to 25e6 within three decimal places, because the recovered reference can be expressed as a ratio. The first three output frequencies must be exactly 156.25e6, 100e6 and 0, which confirms that the unused output stays zero.